The property inspector view model still depends on project-service, export, object-type-registry and commanding pieces that have no place in editing. Edits should go through the application's undo/redo flow as one undoable step, so the inspector needs to be rewired. It should stop pulling in those older dependencies, and its command type must stay unambiguous.

The view model's using list still imports Bellero.Core.Commanding, the ObjectTypeRegistry, ProjectService and ProjectService.Export namespaces, and Bellero.UI.Shared.Extensions. Once building editors and applying edits move to the property-editor builder and the application context's ApplyPatchAsync, nothing in this file should need those imports. The undo/redo types (ApplyPatchParamsBase, UndoCommand) live in Bellero.Core.UndoRedo, so I import that namespace. I still need to check the whole class to confirm no remaining member uses the dropped namespaces.

Bringing in Bellero.Core.UndoRedo risks a name clash with DelegateCommand, which the view model takes from Prism.Commands. I pin it with an alias to Prism.Commands.DelegateCommand rather than qualifying each use, which keeps the command properties as they are. The new PropertyInspectorEditTests drive this flow without the view model, since it needs WPF's CollectionViewSource. They should pin down that the Basic and Advanced categories become tabs and that an edit lands as one undoable step.